The save and load code in the Settings class uses local variable names that do not say what they hold. The objective-ownership flag is called objSector when saving and selection when loading. The flag restored into CpuMovement.waypointReached is called move. Anyone reading or extending the save format has to trace each value back to its field to know what a column means. I want these locals renamed after the fields they feed, so the save/load logic reads clearly. The save format and behaviour must stay exactly the same.

In the save routine, a loop runs over MissionControl's objectiveSector array. For each sector it builds a string, objSector, set to "True" when Sector.alliedOwned is true and "False" otherwise, and writes it into an "*Objective," line with the tile index. On load, the "Objective" branch parses loadLine[2] into a bool named selection, then assigns it to alliedOwned on the sector at index loadLine[1]. The unit-loading branch reads loadLine[8] into a bool named move, which ends up in CpuMovement.waypointReached. None of these names matches its meaning. "move" is the worst, because it sits next to leftMove and movement_left and reads as if it were movement-related.

The fix is purely a rename. I will call both objective locals alliedOwned and call the unit flag waypointReached, matching the fields they are copied to or from. I considered removing the temporaries and assigning loadLine[2]=="True" directly, or writing alliedOwned.ToString(). I won't, because that changes more than naming. bool.ToString gives "True"/"False", which would match the existing literals, but I prefer to keep the existing literals and structure. This change should carry no behavioural risk at all.

Scoping needs a check. In the save loop, the string local now shares its name with the Sector field, but it is only accessed through GetComponent<Sector>().alliedOwned, so there is no clash. The same holds for the bool in the load branch. Each local is declared inside its own block, the loop body or the Objective if-block. I need to make sure no other local named alliedOwned or waypointReached exists in an enclosing scope of the load method, or C# will reject the declaration. The unit branch already declares dugin, def, rest and done nearby, and none of them collide. Column indices, string literals and the comment about loadSectorNo stay as they are.

No other files depend on these locals, so nothing else needs to change. A test should do a round trip. Save a game with a mix of allied-owned and enemy objectives and units with waypointReached both true and false, then load it, and check that every alliedOwned flag and every waypointReached value comes back the same.